When the profiling contact-replacement code rebuilds the curve list, it gathers curves as plain geometric curves. Profiles are now built from contour curves, which also carry a B angle and a feed. The replacement path should keep working with those contour curves, so that the rebuilt profile keeps each curve's contour data and fits the other profiling code that expects contour curves.

In this file, both the main replacement routine and the local ReplaceNoContact function collect the affected curves into a List<ICurve>. They drop Corner entries and skip duplicates through Contains on x.CurrentCurve. The rest of the profiling work now passes IContourCurve profiles around; the new tests, for example, build profiles with CreateContourCurve. Typing these lists as ICurve means anything read back from them has lost its contour type and would need casts. So I am retyping both lists as List<IContourCurve> and importing Nortabex.Geometry.Tools.Profiling.DataClasses. Sprinkling casts at each use instead would only hide the mismatch.

For the Add and Contains calls on these lists to still compile, x.CurrentCurve on ICurveContactChangeData probably has to be IContourCurve already, or be changed along with this. I still need to check that, and also whether Corner implements IContourCurve. Contains uses the default equality comparer, which calls the curves' Equals rather than only comparing references, so deduplication is the same as before as long as that equality does not change with the element type. A test should confirm that a replaced profile still hands back contour curves with their B angle intact.